Editing a business package's arguments in the designer does not save them reliably. When I open a package that already has arguments, change one value, delete another and add a new one, then confirm, reopening the package does not show exactly the edited set. Existing arguments appear not to be recognised as the same ones on save. After confirming, the package should hold exactly what the dialog showed: changed values updated, removed arguments gone, new ones present, and no duplicates. Please also add a designer test for this round trip so it stays fixed.

The save path for a business package walks the incoming argument list. For each argument it searches the arguments already stored (`oldlist`) for one with the same `Id`, and if it finds one it calls `BusinessArgDao.Instance.UpdateChange`. The match is written as `oldlist[j].Id == businessArgList[i].Id`. The ids are built from `IdBusinessArg(bp.Id, "税率")`, a package id paired with an argument name, so they are probably reference objects. The ones coming back from the dialog are fresh instances, not the ones loaded from storage. With `==` on a class that does not overload the operator, that is a reference comparison, so it is probably never true. Every edited argument then falls through as "not existing", and what the else path does with it still needs a look, but it is not an update.

The fix on the server side is to compare with `Equals`. That relies on the id type overriding `Equals` over its parts. I need to confirm that it does, along with `GetHashCode`. If it doesn't, `Equals` behaves no better than `==`. I prefer this to overloading `==` on the id type, because that would quietly change every other comparison of these ids across the project. I'd rather not touch that here. Changing the one comparison keeps the fix narrow. Other `==` comparisons of these ids in the same method or nearby probably deserve a look too.

For the test, I want to drive the real designer rather than call `SaveBusinessPackage` directly, because the bug shows up through the dialog's round trip. I set the package up through the server: `InitBP`, a fresh `Guid`, a unique name, and two arguments, 税率=0.13 and 币种=CNY. That way the test doesn't depend on `NewBill` or any forms. Then I select the package's row in the business-package manager and press the modify button, `radButtonElement112`. In the `_grid` of `BPInfoDlg` I change 税率 to 0.09, remove the 币种 row and add 结算方式=月结. That covers update, delete and insert in one save.

Selecting the row is already coded inline in `BusinessPackageIsExportedAndImportedBack`. It closes any open `BusinessManagerSettingView` so the list refreshes, opens the manager through the always-enabled new button and cancels its dialog. Then it finds the package's name in `axCell1` and selects that row, first resetting the selection to row 0. I'll lift that into a static helper taking the `BusinessPackageInfo` and call it from both tests. The export test then has to declare its own `r`, `v` and `grid` where it first assigns them. Those locals used to be declared in the code that moves into the helper.

The assertion reopens the manager through the helper and presses modify again. It reads the dialog grid, skipping `IsNewRow`, and formats each row as name=value. It sorts the strings and compares them to exactly 税率=0.09 and 结算方式=月结. Sorting avoids depending on the order the server returns arguments. An exact comparison catches both a leftover 币种 and a duplicated 税率, which is the likely symptom if updates fall into the insert path. Then I cancel and wait on the click's async result, so the dialog doesn't leak into the next test.

One edge case is row lookup by name. The helper uses `First`, so a stale package with the same name could be picked. The random eight-character suffix on the name makes that unlikely. I also remove rows through the grid's `Rows.Remove` rather than through any dialog button, because that mimics a user deleting a row. It also depends only on the dialog saving whatever rows remain.